Closing the main window while background work is still running can crash the app. The log refresh, the status-strip refresh and the file-send progress updates keep posting UI updates after the form is gone. Separately, loading a stored IP address that has fewer than four dot-separated parts throws instead of filling what it can. When the file to send cannot be opened or read, the status label silently keeps its old text, so the user cannot tell anything went wrong. Closing should end these loops quietly, short addresses should be tolerated, and load failures should be visible.

The IP-loading code splits the address on '.' and then indexes ipSplit[0] through ipSplit[3] unconditionally. A value like "192.168" gives a two-element array, so the third access throws before any later box is touched. The intended behaviour, per the existing comment, is that each box is filled only when its part parses as an int. I want to keep that per-part rule and just make the array always four long. Resizing it to 4 pads missing entries with null, and int.TryParse on null returns false, so those boxes are left as they are. A longer input gets truncated to four, which matches "expects four parts". That is smaller than rewriting the four near-identical blocks into a guarded loop, and it leaves the 0–255 check on connect unchanged.

The bigger problem is the worker loops. The log loop, the status loop (a while(true) with a 200 ms sleep) and the file-send routine all call this.BeginInvoke on the form. Once the form's handle is gone, BeginInvoke throws InvalidOperationException on the worker thread. An unhandled exception there probably takes the process down, even though the threads are marked IsBackground. IsBackground only stops them from keeping the process alive. It does nothing for an exception thrown inside them.

I could check IsHandleCreated or IsDisposed before each call, but that races with the UI thread closing the form between the check and the call. Catching InvalidOperationException around the BeginInvoke itself is the only reliable form. Switching to Invoke would block the worker and risks a deadlock during shutdown. In the repeating loops I return on the exception, because there is nobody left to update. For the one-shot Fail and timeout statuses there is nothing after the post except returning anyway, so an empty catch is enough. In the OK path it also lets copter.reconnect() still run, as it does today. Inside the per-chunk progress loop I return, which ends the transfer when the window is gone. The comment on the status loop has to change to say it runs until the form closes, not for the life of the process. The same wrapping is going into the widget and plot refresh loops elsewhere, so the whole app behaves the same way on close.

The file-send catch block currently only traces "Load File: ... failed" and returns, so fileUpdateStatus never changes and the label shows whatever the previous send left. I'll set it to "Load failed" and post fileUIUpdate through the same guarded BeginInvoke. I'll update the comment above the try so it no longer promises the label stays untouched.

Edge cases worth thinking through: an empty or dotless string splits into a single element and is now padded, so nothing throws. A trailing dot yields an empty part that fails TryParse and leaves its box alone. If BeginInvoke can be reached before the handle exists, it raises the same exception and the loop would just exit. The status loop's earlier wait probably prevents that, but it needs a look.

Tests should pin down the address cases: "192.168" fills two boxes and leaves two as they were, "1.2.3.4.5" fills four, and "" touches none. Closing the form during log streaming, the status refresh and an in-progress file send should end each thread without an unhandled exception. Pointing the send at a missing file should show "Load failed" in the label.